The class declaration converter, and the code around it, calls its shared string and parsing helpers through names like `_g1707._g1749` or `_g1869._g1910`. Those names say nothing about what the helpers do. Reading a line of the converter means looking up each helper to learn whether it searches for a whole word, does a plain search, replaces text in code, or trims whitespace. That makes the conversion logic hard to review and easy to get wrong. I want these helpers to have names that describe their behaviour at every call site. The converter's output must not change at all.

The converter works on raw text lines, and almost every decision depends on small helpers called through opaque names. In the class header handling, `_g1707._g1718` gives the leading whitespace that is put back in front of "abstract " or the public keyword. `_g1707._g1749` finds the type keyword or "enable_shared_from_this" as a word. `_g1707._g1762` looks at the next non-whitespace character to spot a '<'. `_g1707._g1724` checks whether the header now ends in ':' or ','. `_g1707._g1742` and `_g1707._g1740` do replacements. `_g1869._g1910` and `_g1869._g1918` split off template arguments and reduce a name to its simple form. Through `_g2654._g2633`, `_g1796` looks up this class by qualified name and line index, and `_g1795` resolves a base class from its name and its count of type parameters. None of this is visible from the names, so every reader has to rebuild it.

The fix is to rename the helpers themselves, not to wrap them. The holder `_g1707` becomes `ConversionHelperMethods`, `_g1869` becomes `CodeParsing`, and the two lookups become `FindQualifiedType` and `ResolveUserType`. I considered adding readable aliases that forward to the old members. That would leave two names for each operation, and new code could pick either one. A straight rename keeps one name per operation.

The main risk is folding distinct helpers into one name. `_g1746` and `_g1749` are different operations: a plain search outside literals versus a whole-word search outside literals. They become `IndexOfOutsideLiterals` and `IndexOfWordOutsideLiterals`. Likewise `_g1740` and `_g1742` are two separate replace helpers. They become `ReplaceOutsideLiterals` and `ReplaceInCode`, and each call site must keep the one it had. For example, the enable_shared_from_this stripping uses `_g1742`, while the "virtual " removal on a base and the qualifier stripping in the out-of-line implementation merge use `_g1740`. Some helpers are already overloaded. `_g1746` takes either a string with a bool flag or a char, and `_g1723` takes a string with two flags or a char. Each overload set must move to its new name as a whole, so overload resolution picks the same method as before. `_g1721` is read like a value, not called, so it becomes the `LastLineIndentation` member and is not a method. Names like `_g2693`, `_g2632`, `_g2128` and `_g2516` are unchanged for now. I am keeping this step to the helpers above.

Because the helper class is shared, its callers in other files have to change with it. The source info pass, the line preprocessing loop, and the Java comparison normalisation all call the same members. For example, they call `_g1707._g1722` to break code into lines, `_g1707._g1754` to check for a position inside a literal, and `_g1869._g1920` and `_g1869._g1956`. A stale comment in the source info pass refers to `_g1869._g1920` by its old name, and it should name the new method so the explanation still matches the code. There are probably more callers elsewhere in the project. The compiler will find every missed call, but text in comments has to be searched for separately.

No logic moves. Every comparison, index calculation and early return in the converter stays as it is. That includes the `line.Length - 1` checks, the `classNameIndexAfterDestructed < line.Length` guard and the `inheritanceSepInd + 1` check for "::". Only the name of the method being called changes.

For testing, the project must build with no remaining references to the old member names. The existing conversion tests should produce byte-identical output. Cases worth checking are a header with enable_shared_from_this as the only base, as the last base and as a middle base. The set should also include an abstract class, a nested class, a template specialization header, and an out-of-line implementation whose qualifier is stripped. Together these exercise each renamed helper in the class declaration converter at least once.